Status updates that a TZD unit pushes to the web console come out as a flat JSON object with a "type" field. The console expects messages in the same shape the service itself sends when reloading a player, so it probably ignores or misreads these unit updates. Unit status messages should match the service's format so the console shows them.

Right now StatusMessage builds one flat JObject with type "unitstatus", playerid, guid, name, status and delaytime, and serializes it with no formatting. The comment I'm attaching to the method says the service's own messages (TimeZoneDelay.ReloadPlayer) have the shape [{"msg":"{guid, status}"}]. That is an array of objects, each with a "msg" property whose value is the inner object serialized as a string. A console parser written for that envelope probably won't recognize a bare object, so unit updates likely never show up.

I'll build the inner object with guid, playerid, status and delaytime. I'm dropping "type" and "name" because the service's envelope doesn't carry them. I'll serialize that inner object compactly, put it as the "msg" string of an object, and wrap that object in a JArray. Callers still get a string back, so they don't change. Someone should check whether the console used "name" anywhere. A test should assert that the output parses as a one-element array and that its "msg" string parses back to the expected guid, playerid, status and delaytime.